Puzzle pieces taller or wider than one cell slide through anything that sits beside their second row or column, because only the first one is checked. Separately, a second interactor (the spider's) can fire an interaction it should not. Both need fixing, with regression tests for each.

In PuzzleGrid, a horizontal slide walks left and right from the piece's edges, calling IsFree(x, p.gridY, id) for each column. A vertical slide does the same with IsFree(p.gridX, y, id). That checks only the piece's first row or column, so a 2x2 block ignores a piece standing beside its lower row. The fix is an overload that checks a w×h strip, with height p.height for horizontal scans and width p.width for vertical ones. It reuses the single-cell check, so a piece's own cells still count as free. In the grid test I make A 2x2 and call Begin, which probably rebuilds the layout and occupancy. I then put B at (2,2), beside A's second row, and try to push A to column 3. A must stay at (0,1).

For the spider, PlayerInteractor reacts to its key even when it is not CurrentCandidateInteractor. I add that condition to the early return. The test rebinds the spider's interactor to F, presses F, and expects the counter's uses to remain 1.